The account code that refreshes a binding's aliases, service settings and user settings no longer builds against the current session and client APIs. The session's client getter and the client's ExecuteTaskAsync have renamed parameters. The GetServiceSettings request no longer resolves to the portal's service-model type. Several namespace imports are stale. I want this code to compile again and behave as it did before. It should get the binding's client in a way that can refresh the session token, load aliases and any missing settings, and still cancel each request after 20 seconds, so account setup keeps working.

Today the code gets the binding's session with AddinModule.CurrentInstance.Sessions.GetSessionFromBinding(b) and asks it for a client with autoConnect: true. It then wires up auto-authentication and runs three requests through ExecuteTaskAsync, each passing cancelToken: ct.Token. Those requests are GetUserAliases, then GetServiceSettings and GetUserSettings, and the two settings requests run only when b.ServiceSettings or b.UserSettings is null. Before each settings call, ct is replaced with a fresh CancellationTokenSource of 20 seconds. The client and session APIs have moved on. Other callers now pass the cancellation token positionally after the HTTP method and before the bypass-cache flag and headers. I expect the parameter is now called token, so the named argument cancelToken no longer compiles.

The smallest fix keeps the named-argument style and renames it to token. For the client getter, allowRefreshSessionToken: true is the flag that matches what autoConnect expressed, which was letting the session bring the client up with a usable token. I still need to confirm in the session code that this flag really covers the reconnect case. If it doesn't, the binding could fail quietly when its token has expired.

GetServiceSettings probably now clashes with, or resolves to, a type of the same name elsewhere. I'll fully qualify it as ZendaVo.Messaging.API.ServiceModel.Services.GetServiceSettings so the response stays assignable to b.ServiceSettings. That is better than shuffling usings, which could silently rebind it again. The Caching, Sessions and PortalApis usings look unused after this, and possibly stale, so I'll drop them. I have to confirm the file still compiles without them, and nothing else here should depend on them. Other files are moving the AddinModule alias to galvadex.Client.COMAddin.OL.AddinModule, and this file's AddinModule reference needs checking against that.

A test should pin down a few things. Aliases are replaced only when a response arrives, and an empty result gives an empty list. Settings are fetched only when null. Each request honours its own 20-second token. A cancelled token ends the request rather than hanging. Finally, the service-settings response type lands in b.ServiceSettings unchanged.